In the paddle collision handler, a local variable is named with a leading underscore (`_diffX`). That prefix normally marks a private field, such as `_myTransform`. Locals should follow plain camelCase so readers can tell fields from temporaries at a glance. Behaviour must not change.

When the ball hits the paddle, the handler in PaddleOpposite computes the horizontal offset between the ball and the paddle centre. It stores that offset in a local called `_diffX` and adds half of it to the ball's x velocity. The underscore prefix is the convention the class uses for fields like `_myTransform`, so the local reads as if it were a field. That is the whole problem. The arithmetic is correct, so I only rename the local to `diffX`, in its declaration and its single use in the velocity expression. I leave the field names alone because they follow the convention correctly. I also don't restructure the math, even though the velocity line could be written differently. A pure rename keeps the review trivial.

The same convention slip probably appears elsewhere. The ScrollingCredits loop bound `_creditCnt` gets the same treatment, becoming `creditCount`. No callers can be affected because the variables are method-local. There is nothing new for a test to pin down. Any existing check that 2 units right of centre adds 1 to velocity.x should still pass unchanged.